The handlers for Android device selection and removal compare the current page view model with devices through repeated casts to object. This clutters the logic. The comparisons should read plainly, and which device counts as selected or deleted must not change.

Right now the collection-changed handler sets isDeletedDeviceSelected by casting oldItem to object before comparing it with CurrentPageViewModel. HandleAndroidDeviceClickEvent casts CurrentPageViewModel to object in three places: comparing it with sender, checking it for null, and pattern-matching it to AndroidDevice. All of these are meant as plain reference checks. The casts probably date from when CurrentPageViewModel had a type that made a direct comparison awkward. I'll drop the casts and compare directly.

The one real risk is semantic. With the cast, == is always reference equality. Without it, an operator== overload on the declared type of CurrentPageViewModel, or on the device class, would be picked up instead. I need to confirm no such overload exists, and that the compiler gives no "possible unintended reference comparison" warning when comparing with sender, which is typed object. A test should pin down three things. Removing the currently selected device still moves the selection. Clicking the already-current device does not clear the APK selections. Clicking a different device clears the previous one's handlers and its IsChecked state.